Three match and tutorial flows misbehave. Restarting a match while a kick's result is still on screen lets the old turn end inside the new match. Swapping roles from the pause menu ends the current turn rather than starting it again in the other role. In the tutorial, a save that still rolls in advances the stage instead of giving "Try again". Each should behave as the player expects, with tests covering all three.

After a kick, the penalty controller schedules the turn's end with delayed invokes of FinishTurn or FinishTurnWithSlider. The restart handler cancels TurnTimeout and LaunchRandomBall before calling StartMatch, but not those two, so a pending end fires in the fresh match and probably moves it off Keeper at 0.0.0.0.0.0. The swap handler cancels the pending ends, then calls FinishTurn before Reset, which treats the swap as a finished turn. What I want is Reset followed by StartTurn, so the same turn restarts in the other role. In the tutorial, the shot handler cancels TurnTimeout and FinishTurn but not an earlier FinishTurnWithSlider, so a save followed by the ball rolling in can end the turn twice. A save also bumps the stage, and the later TryAgain does not take that back, so I step the stage back when the result being overridden is a Save.

I cancel the pending invokes instead of guarding inside FinishTurn, because that keeps the fix next to where the turn is torn down. For tests: restart during a result leaves Keeper, zero scores and no errors. Swapping at swipe-ready gives Shooter, still ready for a swipe, and a goal scores 1.0.0.0.0.0. In the tutorial, Keeper then Goal shows "Try again", stays on Stadium01 in the Keeper role, and still asks for the save.